When a character with the stay-alive-longer effect cheats death, a delayed call is scheduled to kill it later. If the component or its character is destroyed before that delay ends, the callback still fires on a destroyed object. That can cause errors or act on a missing character. The pending delayed death should be cancelled when the component goes away.

Right now, onDeath sets up a DOVirtual.DelayedCall for Level × 5 seconds, with the false argument so it follows the game's time scale. When it fires, it runs KillSelf. Nothing keeps a handle to this tween. OnDestroy only unsubscribes from BeforeDamage, so a pending call outlives the component. If the character is removed or the scene unloads during the delay, KillSelf runs against a destroyed MonoBehaviour.

I'll store the tween returned by DelayedCall in a field. In OnDestroy I'll kill it, but only if it is non-null and still active, since it may never have been created or may already have completed. One alternative is to check for null inside the lambda. That still leaves a live tween, so killing it is cleaner. Another is SetLink to the GameObject, which would also work, but depends on the DOTween version. A test should destroy the component mid-delay and confirm KillSelf never runs. It should also confirm the normal path still kills the character after the delay.